The test harness can send hand-built form posts straight to the local game server, and some account-rule tests rely on that instead of playing the game. Those tests can pass even when the game never shows the player the server's answer. I want account rules covered through the game as a player uses it, such as a duplicate address at sign-up or an unknown address at login. The raw posting path should then leave the harness.

Right now `CGameRun.Post` opens an `HttpClient` with cookies turned off and posts URL-encoded fields to the `/mobile/` path on the server's local port. It attaches the given string as a "cookie" header, keeps only the first part of a single Set-Cookie reply header, and parses the body as JSON. Its one caller I know of is the private `Post` wrapper in the main-menu tests. That wrapper drives `ServerAccountRules`, which seeds sessions by hand and checks JSON results such as "ok", "ko" or "error". Those checks stop at the server. Nothing proves the game turns a refusal into a message on screen. So I am removing both the helper and that test and covering the rules through played runs. That also drops the last uses of `System.Net.Http` and `System.Text.Json.Nodes` in this file. I still need to search for other callers of `CGameRun.Post`, and to see whether horse-slot unlocking and store receipts are covered elsewhere.

The tests should pin down specific screens. At account creation, the first submission with `saules@ranch.test` should show "Cette adresse e-mail est déjà utilisée.". A retry with `new@ranch.test` should still register the account and store the password. At login, a wrong password should show "Mot de passe incorrect." on the Login scene, and an unknown address should show "Adresse e-mail inconnue.". Since these assertions index into the output split on `scene "`, each one should check the screen it belongs to.